The app user search view model refers to clinics by the bare name `Clinic` in its field initialisers, the clinic list filtered by the selected locals, and the shared loader of state, local and clinic names. That bare name does not reliably resolve to the model clinic, and the select-all loop names its variable `clinic`, which collides with the type name because Visual Basic ignores case. Every clinic reference here should clearly mean the model clinic, so the search builds cleanly and keeps working. Filtering, selecting all and loading should behave exactly as they do now.

Today the class mixes two spellings. The field declarations say `Model.Clinic`, but their initialisers build `ObservableCollection(Of Clinic)` and `ThreadSafeObservableCollection(Of Clinic)`. The clinic-list getter declares `List(Of Clinic)` and returns `New List(Of Clinic)` when nothing matches. `GetAllStateAgencyLocalAgencyClinicNamesAndAlternateIds` types its tuple with `List(Of Clinic)`. All of these depend on the bare name `Clinic` resolving to the model type through imports. Other code in the project is being changed in the same way, for example the telehealth group message popup. So the bare name probably now resolves to something else, or to more than one thing, and the compiler either rejects it or gives it a meaning nobody intended.

I will write `Model.Clinic` at every clinic reference in this class, matching the declarations that already use it. I could try to fix this by changing an import or adding an alias at the top of the file. But the field declarations and other files already use the qualified form, and an alias would hide which type is meant in one file only. Spelling it out keeps the class consistent with the rest of the project. In the `SelectAllClinics` setter, the loop variable `clinic` has the same name as the type. Because Visual Basic is case-insensitive, inside the loop it hides the type, and `Clinic` there reads as the variable rather than the type. I will rename it to `selectableClinic`, which also says what it holds: a clinic offered under the selected locals.

Behaviour should not change. The clinic list still filters `m_ClinicNamesAndAlternateIds` by `LocalAgencyIDs`, applies `Distinct`, and orders by `DisplayName`. It still returns an empty list when nothing matches. Select-all still adds each clinic through `AddUniqueItem`, and clearing still empties `SelectedClinics`. Any other bare `Clinic` left elsewhere in this class, or in code that consumes these collections, still needs a look. A mismatch there would appear as a conversion error or a wrong overload.

The first check is that the project compiles with no ambiguity errors. After that, a test should confirm that choosing locals 5 and 7 returns only clinics whose `LocalAgencyID` is 5 or 7, ordered by display name. It should confirm that choosing no locals with a matching clinic gives an empty list rather than Nothing. It should also confirm that setting `SelectAllClinics` to true adds each listed clinic once, and setting it to false clears the selection.